The chapter value calculations carry casts that do nothing: values are converted to the type they already have, or to one they convert to implicitly anyway. This clutters the arithmetic and hides which conversions actually matter. The redundant conversions should go, with every computed level value, growth result and interval staying exactly as it is.

In the level-based value update, `(GetLevel - configureData.intiLevel)` is cast to decimal before being multiplied by `(decimal)configureData._a`. The difference is probably an int, which converts to decimal implicitly, so the cast adds nothing. `(float)baseValue` in the item2 growth loop and `(float)GetCreateConsumerIntervalTimeValue.baseValue` in the interval calculation are likewise redundant, since those fields are evidently already float. The same pattern appears in ChapterControl, where `(decimal)GetAttributeInfoDic["103"].GetLevel` is cast even though the assignment to a decimal local already converts it, so I am cleaning that up as well.

I am keeping the casts that matter. `(decimal)configureData.baseValue` and `(decimal)configureData._a` stay, because a float or double needs an explicit conversion to decimal. `(decimal)GetOtherValue_UseDeviceTime` stays too. An implicit int-to-decimal or float-to-float conversion yields the same value, so nothing computed should change. The build succeeding is the main check. A test that pins a known level and baseValue to its resulting string would confirm the outputs are unchanged.